In ObjectRotationTransitionActor, HandleTransitionProportionChange stores rotationOut in a local named "inward" and rotationIn in one named "outward". The animation works, but anyone reading or tuning it is misled. Make the names match the fields without changing any rotation behaviour.

Right now HandleTransitionProportionChange copies rotationOut into degreesInward and rotationIn into degreesOutward. It then calls Mathf.LerpAngle(degreesInward, degreesOutward, curveProp), so it really interpolates from rotationOut to rotationIn and writes the result to the z of target.localEulerAngles. The output is right, but the names say the reverse of what they hold. That invites someone to "fix" the lerp order and flip the animation. The same kind of cleanup is going on elsewhere, for example the misleading corner and camera-transform names in FlickTutorialConstruction.

I'll swap the names so degreesOutward holds rotationOut and degreesInward holds rotationIn, and flip the arguments to LerpAngle to match. The lerp still runs from rotationOut to rotationIn. I won't swap the values or the argument order alone, because either one by itself would reverse the motion. The rawProportion switch on transition.State and the curve evaluation stay as they are. A test should check that the z rotation at proportion 0 and at 1 is the same before and after the rename, for both IN and the other states.